The content-stream helper that builds an appearance stream's /Matrix from a bounding box and a rotation angle has a name that says nothing about what it does. The same is true of several sibling helpers. Annotation code that calls them is hard to read and to review. Give them names that describe their behaviour, with no change in output.

In this annotation, the appearance stream's /Matrix is filled from a PdfContentStreamUtility method named RebuildBookmark. It takes the box { 0, 0, calculatedWidth, calculatedHeight } and the rotation, and returns the matrix that turns the unrotated BBox to match the page or annotation rotation. The name has nothing to do with bookmarks, and the same mismatch runs through its neighbours: RebuildQueue rotates a point, and InsertMethod tests whether a polygon and a rectangle intersect. I'm renaming rather than wrapping, because a wrapper would leave the misleading name in place. The new name is GetRotationMatrix, and its signature and body stay the same, so every caller needs only the call updated.

Per the method's own comment, it returns null for any angle other than 0, 90, 180 or 270. This call site passes the result straight into PdfCosArray without checking, and the rename doesn't change that. Every other annotation class that calls the old name has to change in the same step, or the build breaks. A quick regression test should confirm that /Matrix for each of the four right angles is unchanged.